The document import dialog has several small but visible faults. When a folder is loaded at startup, no progress indicator appears and the controls stay usable while loading. When the profile changes, documents from the previous load are still in the list. The status tooltip in Belegmaster mode is never shown for the first data row. After an upload, documents whose copy failed still appear in the result as though they had been copied. Each of these should behave correctly.

Right now the startup path checks the folders and, when folderTxt has text, calls loadFilesBW.RunWorkerAsync straight away. It does not show the progress bar or lock the controls, even though the profile-change path already calls SetControls(false) for exactly this reason: RunWorkerAsync throws if the worker is still busy. I'll call ShowProgressBar(true) and SetControls(false) before starting the worker so both paths act the same way. I assume the worker's completion handler hides the bar and turns the controls back on, but I still need to check that. On a profile change the documents collection is never cleared, so the new load adds to the old list. Clearing it before RunWorkerAsync fixes that.

The tooltip check uses MouseRow > 1. Row 0 is the header, so this skips row 1, the first data row. The bound should be > 0. In the upload loop, paths.Add(dest) runs before File.Copy, and the comment says this is on purpose. But the result should list only files that actually reached the upload folder, so I'll record the path after the copy succeeds and update the comment to match. Overwrite stays on, and names that become identical after stripping still collide. Tests should cover a failing copy leaving dest out of paths, the tooltip appearing on the first data row, two profile changes in a row producing only the second folder's documents, and the controls being locked during the startup load.